This test for tapping Play in the settings modal expects the quests modal to appear first. That expectation is now out of date. Play should lead straight into the tournament flow: start screen, then tree screen, then round screen, with no quests screen before them. The test needs to check exactly that order.

Right now the test taps "SettingsModal(Clone)/Panel/Play". It then waits up to 5 seconds for QuestsV2Modal and runs the engine for one second. It checks that opened is exactly QuestsScreen, closes the modal through its CloseButton, and only then waits for TournamentRoundScreen. The final check expects four entries with QuestsScreen first. The Play flow no longer goes through the quests modal, so the wait for QuestsV2Modal probably times out and the test fails before it ever reaches the tournament part.

I'll remove the quests step completely: the wait, the one-second run, the single-item check, and the close tap. After the Play tap, the test goes straight to RunUntil on TournamentRoundScreen with the same 20-second limit. The final check takes the first three entries of opened and expects TournamentStartScreen, TournamentTreeScreen, TournamentRoundScreen. Because opened is cleared just before the tap, the first of those entries has to be the start screen. That pins down that no quests screen opens first, without needing a separate negative check.